The two links in the hash tool window, "Change working directory..." and "Select latest scan (...)", set their captions by reaching into the link control's inner text element. That breaks now that the link control exposes its caption directly. Both captions should still update correctly.

Right now `_updateWorkingLink` dispatches on `_linkWorkingDirectory.ContentLink` and assigns `p.Text`. The latest-scan code dispatches on `_linkLastSelected` and writes `p.ContentLink.Text`. Both treat `ContentLink` as a child element that has a `Text` property. The link control now seems to expose `ContentLink` as a string property it owns, so those accesses no longer fit. My fix is to dispatch on the link control itself and assign the string to `p.ContentLink`. Dispatching on the control, and not on a child element, also keeps the update on the control's own thread. That matters because the latest-scan update probably runs off the UI thread.

The caption strings themselves stay the same: the working directory cut with `CutFileName(60)`, and the latest report's file name. Visibility is still set in a separate dispatch. I should search the rest of the project for other `.ContentLink.Text` uses that need the same change. A test should check that after a scan each link shows the expected caption.